The program-reading code in Programa contains awkward constructs. Some branches have empty success bodies with the real logic in an else. A read loop also assigns each line into two variables. This makes the parser harder to follow and maintain. I want this cleaned up with no change to how files are read or when reading fails.

In the record dispatch, the "100" and "101" cases call Cabecera.Leer and Cabecera.LeerComentario inside an if with an empty body and put `return false` in the else. Negating the call and dropping the empty branch says the same thing directly: on failure, return false; otherwise fall through to break. Further down, the loop that skips lines until one starts with "[", "]", "$" or "<" writes each line into both linea and codigo, then tests codigo for null. linea is the variable the loop condition already checks, so reading into linea alone and testing it for null keeps the end-of-file handling, including the recorrido != null branch, reading the same data.

Before dropping that write to codigo, I need to look at the rest of the method. If code after this loop uses codigo and expects it to hold the last line read, the change would alter behaviour, and I would keep the assignment. A good check is to parse a file that ends partway through an open path. It should finish the same way before and after, as should files where the header or comment records fail to parse.